Each time the species composition is perturbed, the new composition should be a fresh, normalized perturbation of the base composition. Today perturbations pile up from call to call, the result does not sum to one, and the current composition stays unset until the first perturbation runs.

After normalizing m_y0, the setup loop never writes m_yCurrent, so anything that reads the current composition before the first perturbation gets stale or default values. In the perturbation routine, each species' offset is added into m_dyTotal with +=, so offsets from earlier calls keep piling up. The second loop then divides m_dyTotal by sum in place, which rescales the stored history again on every call, and sets m_yCurrent to y0 plus that scaled offset. Only the offset is divided, not y0, so the result does not sum to one.

I will set m_yCurrent from m_y0 right after normalization. In the perturbation loop I will overwrite m_dyTotal[i] with this call's dyy instead of adding to it, so each call starts from the base composition. The current value becomes (y0 + dy) / sum, which matches sum, probably the sum of the perturbed yy values, and makes the composition sum to one. When a yy is set to 1, it probably needs a check that dyy matches it. Tests should show that m_yCurrent equals the normalized m_y0 before any perturbation, sums to one after each call, and does not drift over repeated calls.